The Serilog setup code in NormeZo.Logging.Configurator holds the logger configuration in a one-letter local named `c`, both in the main initializer and in the simpler console-only setup. Readers have to work out what it is. The local should be renamed to say what it holds, with no change in logging behaviour.

In the initializer, a `global::Serilog.LoggerConfiguration` is built into a local called `c`. When not silent, it is driven by `LevelSwitch` and writes to the directory sink and the console. When silent, it drops to Fatal and writes to None. After that, `global::Serilog.Log.Logger` is replaced with `c.CreateLogger()`. The console-only setup elsewhere in the namespace uses the same `c` pattern. The only problem is readability. `c` says nothing, and in the silent branch the chained calls on it are easy to misread.

I am renaming the local to `configuration` in both places and touching nothing else. The fluent call chains, the silent and non-silent branches, and the comments stay as they are. Shadowing is not a concern, because both uses are plain method locals. This is a pure rename, so no new test is needed. Existing tests of logger initialization, if any, should still pass unchanged.